Tests that leave windows open break the test that runs next. Messages still pending for a window that was already disposed get pumped during the following test's message loop. Closing the leftover windows should leave nothing queued behind them, so each test starts clean.

Right now FecharJanelas takes a snapshot of Application.OpenForms and disposes each form straight away. Messages already queued for those windows are still waiting, mainly the ones that come from the close button (the X). The next test that pumps messages then delivers them to handles that belong to forms already disposed. That is how one test's leftovers show up in another. Disposing sooner or later does not help on its own. The queue has to be drained while the forms still exist.

So I keep the snapshot list, hide every form first so nothing new is drawn or clicked, and then pump a few rounds of Application.DoEvents with a short Sleep between them. Only after that do I dispose. A fixed three passes of 30 ms is a heuristic, not a guarantee. A test should open a form, close it with the X, call FecharJanelas, and then check that the next test's loop has no stray messages or errors.